In the title/splash screen code, two local variable names are misleading. The press-start animation is held in a variable named as if it were a settings background, and the random horizontal shift applied to the peeking head has an unclear name. These names make the screen harder to read and maintain. They should describe what the values actually are, and the screen's behaviour must not change.

In LoadContent, the animation loaded from "Menus/Titles/PressStart" and handed to sprite.PlayAnimation is stored in a local called settingsBackground. That name is probably left over from another menu, and it makes a reader think this screen draws some settings backdrop. In the update logic, when the head reappears, a value from faceRandom.Next(300) - 150 is stored in IntRandInterv and added to headPosition.X after headPosition has been set from a random choice (for example bottomMid). That value is a horizontal offset for the head, and the current name hides that. I will rename the first to pressStartAnimation and the second to headOffsetX.

Both variables are method-local and each is used in only one nearby spot, so renaming is enough. Nothing outside these methods refers to them, and no fields or public members change. I am not changing the random range, the randomSelection > 50 branching, the frame timings, or the looping flags, so the screen behaves exactly as before. The same naming cleanup is going on in other screens, so I am keeping this change to names only. There is no behaviour for a new test to check. A build and a quick look at the title screen, with the press-start blink and the head popping up at shifted positions, should confirm nothing changed.